The comments around the muffled-music code have drifted and now mislead readers. One comment about queuing the muffled version sits above the cache write rather than the call it describes. The background-thread comment names a filter routine that probably no longer goes by that name. Two explanations are repeated almost word for word in the poll routine and in the local-vote handler. A throwaway local also makes the muffle condition harder to read. I want this tidied so each comment matches the code it sits next to, with no change in behaviour.

In the clip-loading path, the note saying the muffled version is queued right after the clean clip loads sits above `_cleanClipCache[track] = clip`. The call it actually describes, `EnsureMuffledClipQueued`, comes two lines later. I'll move the note down to that call. The comment above `EnsureMuffledClipQueued` says `LowPassFilter` only reads the source samples. The routine the task runs is probably `ApplyLowPass`, so I'll use that name, and I still need to confirm it is the method queued there. The rest of that comment stays as it is: the AudioClip must still be built on the main thread, which `PollPendingMuffleClips` does.

In `PollPendingMuffleClips`, `hasPendingVote` is only a copy of `_pendingLocalVoteMuffle` taken just before the `if`. Nothing in between writes the field, so reading it directly in the condition gives the same result. The `localIsGhost` local stays, and `IsLocalPlayerGhost()` is still called before the condition, as it is now. The comment that follows the locals repeats what the block comment above already says: switch only if the same track is still playing, otherwise the clip waits in the cache. I'll drop it. In `OnLocalVoteCast`, the comment inside the `!TryApplyMuffle()` branch repeats the one just above it, so that goes too.

The order of checks in the condition does not change: track match, not already muffled, ghost or pending vote, then `TryApplyMuffle()`. So the muffle is still attempted only in the same cases. `_pendingLocalVoteMuffle` is still cleared only when the muffle succeeds, which the remaining comment states. Nothing else depends on the removed local. For checking, a build is enough, plus a quick run-through of existing behaviour. A vote cast before the muffled clip is ready should stay pending and apply once the clip arrives, if the track is unchanged. A ghost player should get the muffle when the clip finishes processing. A track change in the meantime should leave the clip cached without applying it.